Changing city has two weak spots that the city-change test does not catch. When the server's dialog names a preselected city, the combo box should show that city before the user types anything, not simply the first entry. When the newly chosen city's map is saved over a map cached earlier, the saved file must end up holding exactly the new map, even if the old cached map was longer. Otherwise the next start could read a stale or corrupted map.

The city-change test has the server send a single-choice dialog with two cities. The third argument to `Single` is 0, probably the index of the preselected entry. With that setup, a combo that ignores the server's choice looks the same as one that honours it. I will send three cities with index 2, so the expected default is "Lakeside". Inside the dialog handler I will record the combo's `Text` before `Ui.Type` runs. Typing "xR" should still move the choice to Rivertown, because the combo is a list only and picks by initial. The later checks on the wrapped answer and the RIV key therefore stay valid, and the new check that `offered` equals "Lakeside" stands apart from them.

For the cache, I will write a `map.bin` before the refresh that is longer than the map the server will send: `Program.City()` plus an extra region-name symbol. If the code that stores the downloaded map opens the existing file without truncating it, the old tail survives after the new bytes. Whichever path stores the map probably needs a look to confirm it deletes or truncates the file first. The file helpers I am tidying elsewhere already delete before `File.Create`, and I am moving them to `using` blocks so handles close even when a write throws.

The test should compare the whole file, byte for byte, with `chosen.Build()`. A check on the map id alone would pass even with trailing garbage. I will make that comparison only after the running program is disposed, so the file is closed and flushed. The cached file has to be written after the form is up but before the refresh, so the download is the one that overwrites it.